The ability animation queue never finishes while any unit on the field has a clip running, including a unit's own idle loops. Abilities stall or wait far too long. The queue should wait only for the clips it started itself, so it moves on once those finish.

Right now AnyCharacterAnimationPlaying looks up every BaseUnit with FindObjectsOfType, takes the Animation in its children, and returns true if that Animation's isPlaying is set. A looping idle clip keeps isPlaying true forever, so the wait never ends. The fallen-unit check has the same flaw because it also uses animation.isPlaying. The right question is narrower: are the clips the queue itself started still running? I'll keep a static list of Animation/clip pairs, add a pair each time the queue calls Play, and in the check drop any pair whose Animation is destroyed or which no longer reports IsPlaying for that clip. The wait is over when the list is empty. This also avoids a scene-wide search on every poll. The death check switches to IsPlaying(clip) for the same reason.

Edge cases: units destroyed mid-clip, handled by the null check. Clips that were never played because GetClip returned null, which are never recorded. A test should pin down that a unit with a looping idle clip does not hold up the queue, while a started ability clip still does until it ends. Timing elsewhere shifts too. The store test that checks the BuyItem upload probably needs to poll with Until instead of asserting right away.